The data server's validation code reports failures by throwing ElsterException with bare negative integers such as -2147220988 or -2147220985. Nobody can tell from reading a throw site which error it means, and the same number gets retyped across several source files, so a typo would quietly send the wrong code to callers. I want every one of these throw sites to use shared, named error codes, so the meaning is visible where the error is raised. The numbers callers receive must stay exactly the same as today.

Today the parameter checks in this file throw ElsterException with hard-coded negative integers. Each failure has its own number. Illegal XmlData usage is -2147220987, an illegal XmlData value is -2147220988 and missing XmlData is -2147220986. The Guid checks use -2147220984 for illegal usage, -2147220983 for too many Guids, -2147220976 for a missing Guid and -2147220975 for a bad Guid format. Illegal tag usage is -2147220973 and a missing tag is -2147220972. The three catch blocks that wrap failures while removing send case guids or the general list all use -2147220985. The same literals also appear in neighbouring data server files, along with -2147220991, -2147220990, -2147220992 and -2147220974 for a bad directory, a bad file, unimplemented functions and a bad tag format.

The problem is not behaviour but legibility and consistency. These values are HRESULT-style codes; -2147220992 works out to 0x80040200, and the rest sit just above it. A reader has to map each decimal back to its meaning by memory or by comparing messages. Because the literal is retyped everywhere, a wrong digit would silently put a different code on the wire. Callers on the other side probably branch on these numbers, so they are effectively a public contract.

My plan is to refer to every code through one named set, ElsterDbDeclarations.ElsterHresult. It gets members such as E_INVALIDDATA, E_INVALIDDATAUSAGE, E_MISSINGDATA, E_ILLEGALGUIDUSAGE, E_TOOMANYGUIDS, E_MISSINGGUID, E_ILLEGALGUIDFORMAT, E_ILLEGALTAGUSAGE, E_MISSINGTAG and E_ILLEGALACTION. Each member's value must equal the literal it replaces. I could give each file its own private constants, but that keeps the duplication I want gone. Per-error exception subclasses would be a much larger change for callers. Placing the set under ElsterDbDeclarations matches how DataProviderActionType is already reached from the action dispatch code, so it fits the existing convention. I need to check that ElsterException accepts these members. If ElsterHresult is an enum, the constructor needs an overload or the code an explicit cast, because enums don't convert to int implicitly. The file that writes plain ElsterHresult without the prefix probably relies on a using directive or on living inside the same type, and that needs a look too.

The messages stay untouched, including the copied "removing send case guids" text in two catch blocks. The catch blocks keep folding any inner exception into the illegal-action code, exactly as before. The mapping is one-to-one, so there is no case where a code should change. The only edge to guard is mixing up neighbours that differ by one. -2147220985 is illegal action while -2147220986 is missing data, and -2147220976 is missing Guid while -2147220975 is bad Guid format. The bare numbers make those pairs easy to swap by accident.

The same replacement has to happen in the other data server files that throw these codes. That covers the XmlData parsing helpers, the configuration loader, the database path and file setup, and the action dispatch and field read/write code. It also covers E_INVALIDDIR, E_INVALIDFILE, E_NOTIMPLEMENTED and E_ILLEGALTAGFORMAT, which this file doesn't use. Otherwise half the codebase still carries bare numbers.

A test should assert that each ElsterHresult member has the exact numeric value previously thrown. It should also drive a few validation paths, such as missing XmlData, too many Guids, a missing tag and a failing removal, and check that the exception's code is unchanged. That way the move to named codes is provably behaviour-neutral for callers.